The shared scene builder makes menu objects that don't match the real menu. Its buttons keep a non-zero scale, and children such as the World cubes don't sit at their parent's point. So the menu scene setup has to patch both after building, and it keeps its own copy of the button grid. The builder should produce these objects correctly, with one button definition used everywhere.

Right now MenuScene calls Scenes.BuildMenu and then repairs the result. It zeroes the scale of every GUITexture under the root, because a button sized by its pixel inset alone has zero scale. It also resets the localPosition of World1Cube through World5Cube. Its own Button helper repeats the 16-column grid with rows a tenth of the screen apart, the 60-pixel inset and the zero scale, but it works through its own slot counter. Scenes has a private Button with the same grid that leaves the scale alone and returns nothing. Scenes.Child only sets the parent. That probably leaves a child at its world point rather than its parent's point, which is why the cube fix exists.

I'll fix the causes in Scenes instead of keeping the patches. Child will set localPosition to zero. Button will zero the scale, return its GUITexture and become public, so MenuScene.Button can delegate with slot++. One difference needs a look: Scenes.Button sets the world position, but the old MenuScene helper set the local one. They only agree while the pages sit at the origin. A test should check that menu buttons have zero scale and the expected grid point, and that each World cube sits at its parent's point without any fix-up.